Setting EndPoints.IsTesting to true at runtime does not move the main platform, main API, eValidation or identity server URLs to the test hosts. They stay on the live hosts, while the doc comment warns this happens unless the flag is set before first use. Flipping IsTesting at any time should switch every endpoint between live and test hosts, so test runs never reach production services.

Today MainUrl, APIMainUrl, EValidationAPIUrl and IdentityServerUrl are get-only auto-properties with initialisers. Their IsTesting ternary runs once, during static initialisation of EndPoints. IsTesting defaults to false at that moment, so all four keep the live value however the flag is set later. The derived URLs such as RulesAPIUrl and NumberSequenceAPIUrl already use expression getters that concatenate APIMainUrl with a port. They re-read on every call, but they still inherit the frozen base, so the whole API family is pinned to production.

I'm turning the four initialised properties into getters that evaluate the ternary on each access, the same form the derived properties already use. I'm keeping the host strings exactly as they are. I considered caching and invalidating in the IsTesting setter, but re-evaluating a tiny ternary is cheap and simpler. The doc comment on IsTesting has to be rewritten, because it documents the old read-once behaviour. Callers that stored a URL in a field earlier keep the old value; I'd like to check usages, probably that's fine. A test should toggle IsTesting back and forth and assert that MainUrl, IdentityServerUrl and a derived one like RulesAPIUrl follow each time. It should reset the flag afterwards, since it's shared static state.